The tax invoice control lets a user fill in or open an invoice, but the screen hosting it has no way to save what the control holds. A new invoice, with no number yet, should be checked before it goes to the database: it needs a buyer, at least one real item line and a valid date. If any of these is missing, the user gets a plain warning and nothing is saved. A valid new invoice is registered under a new number. For an invoice that already has a number, its e-filing state is saved. The control should also stop treating an edited new invoice as an update.

Today the control edits `m_TMHeader` and its lines in place. `MarkModified` sets an edited header to `Update` unless it is already `Insert`. So a header that was never registered, with an empty `HNumber` and a row state still at `None`, turns into an `Update` as soon as a field changes. The save would then try to update a row that does not exist. I want the header's state to follow its number instead: with no `HNumber` it is `Insert`, with one it is `Update`. Lines keep their current rule.

I am adding a public save method on the control, not leaving the save to each host screen. The control already knows the header, the tax mode in `m_IsTax` and the parent form whose title a warning should carry. It first calls `WriteHeader` and `ShowTotals`, so the header holds what is on screen. Only new invoices are validated. The buyer name `RName` must be non-blank after trimming. At least one line must have a non-blank `ItemName` and a row state other than `Delete`, so a grid of deleted or empty rows does not count. `HDate` must parse exactly as yyyyMMdd. Each failure shows a warning through `UMessageBox` and returns false. A null header also returns false.

For a valid new invoice I fill `Store_Code` from `LoginStore` when it is empty. I force `TaxCHK` to "Z" when the mode is `NoTax`, and I set the row state to `Insert`. The save then goes through `DLTMHeader` built on the control's `IAccessLayer`, which needs the `Retail.DataLayer` using. I call it with the single header, so I should confirm that this overload exists next to the list one. It probably also sets the new number and resets row states afterwards. An invoice that already has a number skips validation and is saved as it stands. Exceptions are rethrown to the caller.

A test should cover these cases. A new invoice with a blank buyer, only deleted lines, or a date like 2024-01-01 gets a warning and false, and nothing is saved. A valid new one is saved as `Insert` with the store code filled and "Z" under `NoTax`. Editing a field of a header with no number leaves it at `Insert`.